The warning and danger bands on the simple angular gauge do not stay inside the scale. If MaxValue is lowered below the danger threshold, the danger band starts above the new maximum instead of being pinned to it, and the warning band runs past the scale too. When the scale is enlarged again, the thresholds that were set should come back unchanged. Separately, a freshly created gauge ignores IsWarningValueNegative or IsDangerValueNegative when that flag is restored before its value, as a designer can do, so the threshold loses its sign.

Right now WarningValue and DangerValue write straight into _warningRegion.StartValue and _dangerRegion.StartValue, and their getters read those back. The private fields _warningValue and _dangerValue start at 7.0 and 9.0, and only the clamps in UpdateRegions ever write them. UpdateRegions clamps those two fields against MinValue, MaxValue and each other, but then builds the bands from the region start values, copying them onto themselves through the property getters. So the clamping works on numbers that have nothing to do with the thresholds actually in use, and the band edges are never held to the scale. With a danger threshold of 8 and MaxValue lowered to 6, the danger band would start at 8 and stop at 6.

I could make the clamping write back into the region starts, but then the threshold the user set is lost: lowering MaxValue to 6 would permanently turn 8 into 6, and raising the scale again would leave it there. I want the opposite. The setters should store the raw value in _warningValue and _dangerValue, the getters should return those fields, and UpdateRegions should clamp local copies and use those copies for every edge. The safe stop and warning start both take the clamped warning value, the warning stop and danger start both take the clamped danger value, and the danger stop and annular stop stay at MaxValue. That also removes the ordering worry the current comment describes, since no edge is read from another region any more. The field comment needs rewriting to say the fields hold the values as set and that only copies are clamped.

The edge cases follow from the clamps that are already there. A warning value above the danger value is drawn at the danger value. A value above MaxValue is drawn at MaxValue, and a warning value below MinValue at MinValue. Because the stored values are never touched, WarningValue and DangerValue keep reporting what was set even while the scale hides part of it. UpdateRegions probably runs when MaxValue changes; the expected band edges after a MaxValue change depend on that, so I need to confirm it.

The second problem is in the constructor. It assigns WarningValue and DangerValue through the setters so the regions and static image get refreshed, and a side effect is that _isWarningValueNegative and _isDangerValueNegative end up at 2. After that, setting IsWarningValueNegative = true and then WarningValue = 3 does not produce -3, because the setter only negates when the flag is 1, and the flag setter probably behaves differently once the value is marked as already assigned; I need to check it. Resetting both flags to 0 right after those assignments puts the thresholds in the same starting state as the other values, where either order of flag and value gives the sign. The constructor comment should say this instead of claiming the flags become 2.

The constructor seeds the thresholds from the regions' initial start values, so those now land in the fields and UpdateRegions builds the bands from them. That should leave the initial drawing as it is, but I should check that the region defaults are what I expect.

A test should set a warning of 5, a danger of 8 and a MaxValue of 20, then check all eight band edges. Lowering MaxValue to 6 should clamp the warning and danger bands to 6 and the annular to 0 through 6. Raising it back to 20 should restore the original edges, and DangerValue should still read 8. A second case should create a gauge, set IsWarningValueNegative first and WarningValue = 3 after, and expect -3.